This purchase-document form no longer builds against the updated shared combo-loading and utility helpers, so the project cannot compile. The detail grid's Item, Tax and Job columns need to be filled from the loaders as before, with the Tax column offering only "Input" codes. Detail totals and the default address chosen when a business partner is picked should also stay as they are. The goal is a form that compiles and shows no change in behaviour, in line with the other document forms that use the same helpers.

Today the form's combo-loading routine handles a full load and single refreshes for "Item", "Tax" and "Job". In each case it passes `grdDetail.Columns["DetailItem"]`, `["DetailTax"]` or `["DetailJob"]` straight into `JALRABEXLoadCombo.loadCboItem`, `loadCboTax` (with "Input") and `loadCboJob`. The column indexer returns the general grid column type. The totals routine calls `JALRABEXUtility.caculateDetailTotal(grdDetail)` with only the grid. The BP-change handler calls `getBPDefaultLocation(cboAddress, sBP)` with two arguments.

The build break most likely comes from the helper signatures. The loaders now probably expect the project's own `ccComboBoxColumn` rather than a plain column. `caculateDetailTotal` probably needs two boolean flags, and `getBPDefaultLocation` a third boolean, perhaps because earlier defaults were removed or overloads became ambiguous. I still need to check what each flag means. I plan to pass `false` for all of them, assuming that matches what the old short calls did. If a helper's old default was `true`, using `false` would quietly change how totals are worked out or how the address is picked, so I must check this before settling.

For the columns, I will cast to `JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxColumn` at each call rather than loosening the helpers again. The sibling forms are getting the same treatment. In those forms `SetSelectedValue` on the `DetailLocation` cell is also cast to `ccComboBoxCell`. Keeping the helpers strongly typed puts the cost at the call sites, where the column type is known from the designer. I will write out the fully qualified name, as two of the neighbouring forms do, so this file needs no new using directive. Hoisting the three casted columns into locals would read better, but matching the other forms keeps the set consistent.

The main risk with a hard cast is a runtime `InvalidCastException` if any of these columns is really a stock combo column. So I need to confirm in the designer code that DetailItem, DetailTax and DetailJob are built as `ccComboBoxColumn`. A missing column name would give null, and the cast would pass it through unchanged, so nothing differs from today on that path. This form has no Chart or Warehouse loads, unlike its siblings, so only these three columns matter here.

A test should open the form and run the full combo load, then trigger the "Item", "Tax" and "Job" refreshes on their own. Each should fill its grid column without error, and the Tax list should still hold only Input codes. It should also fill detail lines and check that the totals rows, including the GST-only rows for registered companies, show the same figures as before. Last, it should pick a business partner and check that the same default address is chosen and copied into `ucDocuProperties.sAddr`.